The quality dropdown sync in this control relies on a private hand-written index search over the available qualities. It is extra code to maintain and is tied to one collection type. I want the selected quality located with standard library calls and the helper gone, with dropdown behaviour unchanged.

When the options are synced, `_qualityDropDown.SelectedIndex` comes from a private static `IndexOf` that takes an `IReadOnlyList<QualityLevel>`. It walks the list comparing with `==` and returns -1 when there is no match. That helper only exists for this one call. Its parameter type also ties the call site to `AvailableQualities` being an `IReadOnlyList`. I would rather materialise the sequence with `ToList()` and use `List<T>.IndexOf`. That works for any enumerable, also returns -1 for no match, and lets me delete the helper outright. I could instead cast to an existing list type, but that would fail if the property's type changes, and `ToList()` does not care.

One subtlety is that `List<T>.IndexOf` compares with the default equality comparer, not `==`. `QualityLevel` is probably an enum, so the two agree, but I should confirm that. I also need to check that `System.Linq` is imported in this file. The extra list allocation is trivial for a dropdown. A test should pin down that a present quality selects its matching position and that an absent one still yields -1.